The command-line harness around the pricing library gives wrong or misleading results. Settings given in the settings file or as name=value arguments do not actually reach the records they are meant to fill. The subject dump lists review rows by chart and date alone, so it mixes in cancelled rows, other visit kinds, and Western and Oriental-medicine rows together. The one-day pricing job also skips steps the claim calculation performs, such as diagnoses and patient conditions, and it double-counts herbal fee lines. The harness output should match what the library itself computes and saves.

Right now `Settings.Load` and `Subject` keep structures in variables typed `Object` and pass them to `SetField`, which uses reflection to set a public field. Structures stored as `Object` are boxed. VB copies a boxed value each time it passes through an `Object` assignment or argument, so `f.SetValue` writes to a throwaway copy. The site records, the `SuRec` settings and the `rvSubjectListStructure` built from the arguments all end up unchanged. If I type the variables and the `SetField` parameter as `ValueType`, the value is still boxed once, but VB does not copy it on each pass, so the reflected write lands on the box I later unbox with `CType`. This is the smallest fix. Writing a separate setter for each structure would work too, but it would duplicate the field-by-name logic for every record type.

The `Subject` dump filters `rvlist`, the yearly `rvtr` tables and `rvdis` only by `rl_chart`/`rt_chart`/`rd_chart` and a date range. Those tables keep superseded rows and rows from other subjects of the same patient, so the printout shows more than the one claim. I want to narrow the headers to live rows (`rl_dc < '1'`) with the subject's `Weibgu` and Oriental-medicine flag. `rl_hanbang` holds "Y" or empty, so I map `Hanbang` to that. The detail tables should then be selected through their header id (`rt_rlauto`, `rd_rlauto`) using a shared subquery, and they need their own `dc` filter as well. This depends on the library filling in the header id before the details are written. The review inserts now read `LAST_INSERT_ID()` back into `Auto` and copy it into each detail's `rlAuto`, otherwise every detail would point at id 0. I am also changing the printed columns to ones that identify the day (first or return visit, patient name) and dropping `rt_haesu`.

The date job has several problems. `injukReadFromChart` returns its Boolean as text, so `Not` applied to it probably fails rather than negating it. I will compare it with `= False`, the way the library does. `wjR`, `itR` and a new `swR` need `Initialize()` first so their arrays exist. The admission should be read for the visit day with `ibwonReadFromYmd`, with the admission date passed in. `ibwonReadFromChart` keyed on the admission date alone does not match the date being priced.

`jinryoCalculateStart` reads the day's diagnoses (`skReadFromTerm`) and runs `patientConditionCheck` before reading orders, and fee add-ons and the patient share depend on both. The date job skips these, so its amounts drift from the claim path. I will call them in the same order, using the visit's `Jinchal`.

For Oriental medicine, `jyReadDateH` already emits herbal fee lines, and `dateCalculate` adds them again. I will drop the reader's copies, meaning lines whose `Kind` trims to "1" and whose `obj` is Nothing, and keep index 0, which is probably the unused slot of a 1-based array. The risk is that a real kind-1 line with no prescription object gets dropped too. That needs a look against how `dateCalculate` builds those lines.

Tests should run `jinryoCalculateStart` for outpatient, inpatient and Oriental cases on fixed price rows and check the live `rvlist` days, plus the `rvtr`/`rvdis` rows joined by `rlauto`, including the added dispensing and injection fees. They should also pin the patient share that `dateCalculate` produces for a single day. A separate check should confirm that a name=value argument actually changes the subject field. The `cSuname` comparison in the patient read is inverted and is being corrected as part of this work.